The domain enums no longer cover values that other parts of the product now need. Today there is no way to record a generic credit card payment, a payment-change step in the order flow, or order states beyond draft, completed and trashed, such as in-progress, pending and edited. There is also no paper output profile type, no builder design mode, no combined server-and-local price source, and no big-format quick-layout or calendar quick-book style. Please extend these enums so that configuration and orders can express these cases. Existing stored values must keep their meaning.

The domain enums in this file end at fixed values. The payment provider enum stops at PaysonAB = 8. The order-step enum stops at UKePassport = 8. The state enum goes Draft = 1, Completed = 2, Trashed = 3. The output profile type stops at NonValid = 4. The product design mode has Simple and Creative. ProductPriceSource has only Local and Server. The quick-book style has Creative and Simple. Other code is starting to need more cases, and these enums cannot express them.

I add each new member after the last existing one, with an explicit next integer. Existing members must keep their numbers, because these values are probably persisted. Renumbering or inserting in the middle would silently change the meaning of stored rows. For Builder, BigFormatQuickLayout and MyCalendar, whose neighbouring members carry a StringValue localisation key, I give each new member one in the same S_Config_ pattern. That way the config UI can display them. The Paper output profile type follows NonValid, which has a StringValue while Paper gets none. Some code that reads that attribute may need a look to confirm it copes with a missing one.

Any switch over these enums, for example in payment handling, order-state filtering or price lookup, probably needs review. Such code could throw or fall through on the new values. The editor's enum pickers and the localisation resource files may also need matching entries. A test should check the numeric value of every old and new member, so that persisted data stays stable. It should also check that each new StringValue key resolves to a localised string.